Severity names for message dialogues are used inconsistently across the simulator objects. Some callers pass upper-case values such as ERROR and INFO, others already use Error, and one uses Exclamation. The compilation manager's dialogues need to use the same severity names as the rest of the project, so the code builds against one set of names. Each message must keep its meaning: errors stay errors and informational notices stay informational.

In the compilation manager, `Language.Dialogue` is called in four places. Two refusals in `Compile()` pass `Language.MsgSeverity.ERROR`: one when `MakeRunways.IsExecuting()` is true and one when `IsCompiling()` is already true. `ReportException` also passes `ERROR`, and `DisplayMsg` passes `INFO`. Elsewhere, the server-config code already calls with `MsgSeverity.Error`, and the airport compiler uses `Exclamation`. The severity enum is probably moving to Pascal-case members (Error, Info, Warning). If so, these upper-case references no longer resolve, and the file fails to compile.

The fix is to change each reference to its Pascal-case counterpart: `ERROR` becomes `Error` and `INFO` becomes `Info`. I could keep the old upper-case names as aliases in the enum, but that would preserve the mixed usage this work is meant to remove. The calls in this file already pass an owner (`this`), so only the severity name changes. The `Invoke` marshalling in `DisplayMsg` and `ReportException`, and the `Hide()` followed by `return false` in `Compile()`, stay as they are. Other callers need the same treatment: the aircraft-file loader and the SimConnect client config use `ERROR` and `INFO`, and the airport compiler's `Exclamation` should probably become `Warning`. I still need to search the project for any remaining upper-case uses. A test, or at least a clean build, should confirm that each dialogue keeps its error or info severity.